On a culture-prefixed page such as /en-US/Schedules, the links and form actions the page generates should keep that culture prefix. Today the schedule form probably posts to an unprefixed URL, so the user drops out of the culture they chose. The form must post back to the same culture's route.

MapLocalizedRoute registers one route per supported culture. The culture is a literal part of the URL ("de-DE/{url}"), and the culture value exists only as a route default. Incoming prefixed URLs match this fine. URL generation is different: the culture is not a parameter in the pattern, so an ambient culture value probably is not carried into outbound URLs. Generated URLs then likely fall through to the plain route, and the form action loses its prefix.

My fix makes the culture a real segment, "{culture}/{url}" via Locale.CultureSegmentName, and pins it with a constraint equal to that culture instead of a default. Each culture route still matches only its own prefix. Because the segment is a parameter, the request's ambient culture value fills it when a URL is built. Route names stay unique, so mapping the same name twice should still throw. I will update the doc comment to match.

The test signs in as admin and checks that /en-US/Schedules renders a form whose action is "/en-US/Schedules". It then posts that form and checks for the current season's period, August 1 through July 31. To reuse the field-building logic, SchedulesTests.CurrentSeason and Fields need to become internal.